The optimizer's setup check throws when a file has no product name in its version info. It should simply report that the file is not a setup. The Telvonex publisher check also matches the organization text too loosely. It should accept only certificates whose organization field is exactly "Telvonex Communications AB", so unrelated files are not treated as Telvonex-signed.

In `IsOptimizerSetup`, `FileVersionInfo.ProductName` can be null for files without version resources. Calling `StartsWith` on it then throws instead of letting the method reach its existing non-setup path. A null check before `StartsWith` fixes this. The test should pass an executable with no product name and expect false, not an exception.

In `IsTelvonexCertificate`, the regex runs against the comma-joined `cert.Subject` with no anchor at the front. So "O=Telvonex Communications AB" also matches inside another attribute, such as an `OU=` value. Commas inside values make a comma-separated string awkward to anchor reliably. I decode the subject through `X509Certificate2.SubjectName` with `X500DistinguishedNameFlags.UseNewLines`, which puts each attribute on its own line. I then anchor with `^` and `$` in multiline mode. The optional `\r` covers CRLF separators, since multiline `$` only sits before `\n`. `X509Certificate2` should live in the namespace already used for `X509Certificate`, but I'll confirm the using. Tests should accept a matching `O`, and reject an `OU` or a longer organization name that contains the same text.